Running MemoryUsageBuildTask's Execute more than once on the same instance returns errors from earlier runs alongside the new ones. Each run should report only the memory-usage build errors found in that run, so repeated builds don't show stale or duplicated errors.

Right now Execute calls Micro800Utility.CalcMicro800MemoryUsage, hands the result to ExecuteBuild, and returns _buildErrorResults. That list is a readonly field created once per instance and, as its own doc comment admits, never cleared. ExecuteBuild probably appends to it, so a second call on the same task carries over the first call's errors. The fix is to empty the list at the top of Execute, before the memory usage is computed. I'm keeping the existing field and returning the same list object rather than allocating a fresh list each call. Allocating would also work, but the field is readonly, and clearing is the smallest change.

One edge case: a caller that kept the list returned by an earlier call will see its contents wiped, because it is the same object. That needs a look at the callers. The doc comment on the field also has to be rewritten, since it describes the old accumulating behaviour. A test should run Execute twice on one instance and check that the second result holds only the errors from that run, with nothing carried over and nothing duplicated.